The password-recovery control in DRATERA.Web.UI.WebControls uses local variable names that break the project's naming convention. Reflection helpers are named with a leading underscore (_questionInfo, _currentStepInfo), which reads as if they were class fields. The captured answer is called answerInternal, which makes it sound like a hidden member rather than the value the user typed. A matching cleanup is under way in the security layer. The goal is a purely cosmetic tidy-up: the locals should read as ordinary camelCase locals, and the control's behaviour must not change at all.

The control overrides the password-recovery flow. In several branches it reaches into the base class by reflection. It fetches the base type's "Question" property and sets it to user.PasswordQuestion. It fetches the non-public instance field "_currentStep" and sets it to 1 or 2 to advance the wizard. It also copies this.Answer into a local and passes it to user.GetPassword or user.ResetPassword, depending on whether the provider has EnablePasswordRetrieval or EnablePasswordReset. The logic is fine. The trouble is that the locals holding the PropertyInfo and FieldInfo carry underscore prefixes, the convention for private fields. The answer local has an "Internal" suffix that suggests something it isn't.

I'll rename _questionInfo to questionInfo, _currentStepInfo to currentStepInfo, and answerInternal to answer. Each is declared in its own block: the question-step branch, the user-name branch when RequiresQuestionAndAnswer is true, and the two places that call SendEmail and then set the step to 2. So the renames happen per block, with no shared scope to clash. I'll check that "answer" doesn't shadow anything in the enclosing method. The surrounding code uses this.Answer explicitly, so a local named answer should compile cleanly. Still, I want to confirm there is no other local or parameter with that name in the method.

One thing I must not touch is the string literal "_currentStep" passed to GetField. That is the name of the base class's private field, looked up by reflection, and it has to stay exactly as it is. The underscore there belongs to the target field, not to my local. The same goes for "Question", which names the base property. Renaming either literal would make GetField or GetProperty return null, and the following SetValue call would then fail at runtime.

The rename in the security code, TranslateAlternateID becoming TranslateIdentity, is part of the same tidy-up. It is independent of this control, but it should land together so the naming pass is consistent. In this file I only need to make sure every use of each renamed local is updated within its block. The compiler will catch any I miss.

Since behaviour is meant to be identical, there is nothing new to test. The existing flows should still pass unchanged. A question-step submission with a valid answer should send the email and move the wizard to step 2. A user-name submission with a provider that requires question and answer should set Question and move to step 1. An empty PasswordQuestion should still show GeneralFailureText. If there is no test that exercises the reflection path, one worth pinning is that after a successful user-name step the base _currentStep becomes 1. That would catch any accidental change to the literal.